CDMA message decoders decide whether to decode the Rev A trailing fields by checking a protocol revision of at least 7. They do not agree on which historical value they read, and some read unrelated keys. Every decoder should gate Rev A on the protocol revision actually in use, so optional fields are decoded consistently.

In this decoder, the optional TagRevA block after the neighbor PN array is decoded only when context.GetHistoricalValueOrDefault returns at least 7. It reads DecoderHistoricalValueType.CdmaProtocolRevision with a default of 6. Other Rev A gates in the CDMA messages read different keys for the same decision: ProtocolRevision, EVDO_VAR_REV, RevisionNumber, MSG_REVISION, MIN_P_REV, and even PilotPnOffset. Some of these are plainly not the negotiated revision. Depending on which key happens to be populated, one message can parse Rev A fields while a sibling message skips them, or the gate can fire on a value unrelated to the revision.

I am standardizing every gate on ProtocolRevisionInUse rather than choosing one of the existing keys, because that name states the meaning the gate needs. Here I change only the key. The default of 6 and the >= 7 threshold stay as they are, so an unset value still skips Rev A. Whatever sets ProtocolRevisionInUse still needs a look, to confirm it is written before these messages decode. A test should show that TagRevA is decoded when the value is 7 and skipped when it is 6 or unset.